On the inspection screen, the defect list on the right and the grids in the bottom tabs do not lay out properly at the window's real size. In the defect panel, the message label and the "删除疵点" / "连续疵点" buttons can slide out of view or overlap the grid. In the "唛头列表" and "标签查询" tabs, the roll and query grids run past the bottom edge of their page. Operators need to see and use the delete and continuous-defect buttons and scroll through every row. The panel should stay usable whatever height the form ends up with.

The defect panel, ucPanelBuglist, is docked right with a width of 480. Its children are placed by hand. checkDetailGrid1 sits at (0, 32) with a size of 478×380 and is anchored on all four sides. labBugmsg sits at y 418, and the two buttons sit at y 460. Both the label and the buttons are anchored to the bottom. Anchoring fixes the distance to each edge as it stands when the control is parented, which here is long before the panel gets its docked height. Those coordinates only work if the panel's size at that moment matches what they assume. If it does not, the anchored controls keep a wrong gap to the bottom edge and end up off-panel or over the grid once the form is laid out.

Rather than tuning the magic numbers, I will let docking do the work. The grid becomes Dock Fill. The label and both buttons move into a small unnamed panel docked to the bottom, 92 high. Inside it the positions are fixed and local: the label at y 2 with height 40, and the buttons at y 44 with height 44, which fits within 92. The title strip at the top is kept clear by giving ucPanelBuglist a top padding of 32, matching the old grid offset. That should be where UCPanelTitle draws its title, though it is worth a glance. Dock order matters. The grid goes into Controls first and the bottom panel second, so the bottom strip is laid out first and the grid fills what remains.

The tab area has the same root cause, but I will not rebuild it. tabPage1, tabPage2 and ucPanelChecklistBag are created without a size. bagGrid and checkGrid are anchored top, left and bottom from hard-coded positions. If the pages start out smaller than their final client area, the bottom gap is negative, and the grids grow past the page edge on resize. So I will give the pages and ucPanelChecklistBag an initial size of 1000×296. That is probably the client area left inside a tabControl1 of height 330 once the tab strip is taken out, but I should confirm it. I will also trim the grids so they start inside it. bagGrid becomes 262 high from y 32, ending at 294, and checkGrid becomes 198 high from y 95, ending at 293. Anchoring then keeps a small positive margin as the tab control resizes.

I am keeping anchoring there rather than docking because the query page has a row of inputs, buttons and labSum above checkGrid at fixed positions. Reworking that into docked strips is a bigger change than the bug needs. The fixed width of 478 on the defect grid also disappears, because Fill takes the panel width.

Something related lives in another form. A value computed in ucCutCount2_TextChanged is only worked out when the text changes, so it starts empty. Overriding OnShown to call the handler once after base.OnShown fixes that. Other files change alongside, and I still need to check whether anything else positions these controls by coordinates.

For testing, I want to open the screen at a few window heights, including a short one. The label and both buttons must stay fully visible below the defect grid, and the grid must start below the title. In both tabs, the last row of each grid must be reachable without clipping. A check that the bottom of each grid never exceeds its parent's client height after layout would pin this down. In the other form, the derived value should be filled in as soon as it opens.